Popup colours come out wrong. PopUpData.Type defines red, blue, yellow and green using 0–255 values, but Unity's Color expects components from 0 to 1. The colours get clipped into harsh saturated shades instead of the intended ones. Popup frames should show the intended colours.

The Type struct in PopUpData builds its preset colours with new Color(255, 0, 0), new Color(0, 186, 255) and similar calls. A comment above them even admits that Color takes components from 0 to 1, so values like 186 or 255 are far outside the range. The effect is that any non-zero channel probably renders at full intensity. Blue's 186 green channel becomes 1, and yellow's 50 becomes 1. The frame tints are not the shades the numbers describe. Black is already correct at 0, 0, 0.

I'll keep the familiar byte values readable by writing them as fractions over 255, such as 186f / 255f, and 1f for 255. I won't switch to Color32, because the fields are typed Color and callers assign them to frame.color. The outdated comment goes away. A test should show a blue popup and check that its frame colour equals new Color(0, 186f / 255f, 1f) exactly.